In the level 1 tutorial, the description box shows raw locale keys such as "tuto_1_1" and "tuto_1_3" instead of readable instructions. Players should see real English guidance, for example how to swap blocks to make a match, so the tutorial actually teaches them.

Right now the level-end test asserts that TutorialManager.desText.text equals the bare keys "tuto_1_1" and, after two CLoseNextStep sends, "tuto_1_3". That locks in broken behaviour. LocaleManager.GetStr returns the key itself when it has no entry (the "No_Such_Key" check relies on this), so the tutorial entries are probably either missing from the string table or the tutorial writes the key straight into desText without a lookup. I need to check which before choosing the fix. A lookup with no entry behind it would still show the key.

The test should pin the real English text: "Swap two neighbouring blocks to line up three of a colour." at the first step and "Drag this block to make a match." at the third. The isSwapAction check and the drag that finishes the tutorial stay as they are. The same string-table revision also rewords the notification texts in the out-game tests to drop the old "Teddy" and "Toy Party" names. The fallback test that runs without LocaleManager now checks only the "Need some fun? :D" prefix, probably so its ending can change without breaking it.